The HID-UART command code in the MiraRix namespace still uses bare literals where named protocol constants already exist. The open-status check compares against 0x00, the XOR-escape check compares against 0xAA, and the frame-length reads use 0x03 and 0x01 for the header and XOR byte sizes. A redundant byte cast also sits on the XOR store. This makes it hard to tell which protocol value each number means, and the values can drift from their definitions. The framing code should read in terms of the protocol's names, with no change in behavior.

Right now the code checks the result of HidUart_Open against a plain 0x00. The send path tests rawXor against 0xAA. That is the case where the checksum would equal the frame start byte, so the code sets CMD_CFG_ADAPTED_XOR_MASK in the config byte and flips bit 0 of the XOR. The receive path waits until uiCmdRawDataLength reaches 0x03 + ch + 0x01 and then checks that same bound again before it gives up. All of these numbers already have names elsewhere in the class. The send path even builds its frame from CMD_HEADER_LENGTH and CMD_XOR_LENGTH, so the receive side is the only place that writes them as raw numbers.

I will swap each literal for its constant: HID_UART_SUCCESS, CMD_START_CHARACTER, CMD_HEADER_LENGTH and CMD_XOR_LENGTH. I could add new local names or comments instead, but reusing the existing constants means the transmit and receive sides share one definition of the frame layout. The value 0x01 inside the XOR adjustment stays as it is. There it is a bit flip that pairs with the mask, not a length. The (byte) cast on rawXor is redundant if rawXor is already a byte, and the unchanged rawXor ^ 0x01 assignment into it suggests it is. So I will drop the cast.

Before I do this, I still need to confirm that the four constants really equal 0x00, 0xAA, 3 and 1. I also need their types to fit these comparisons and the arithmetic without any change in widening. The while-loop bound and the early-return bound must change together, or the retry check and the early return would disagree. A test should send a payload whose raw XOR is 0xAA and check the escaped config bit and checksum. It should also feed a DLC-45 frame to check that reading stops at 49 bytes.